Logging an exception breaks when the message or the exception's own text contains curly braces, such as a JSON body or a message like "{x}". Both the shared log and the per-directory log should write those braces exactly as they stand. Only the caller's parameter template should be filled in from its arguments.

Both Log.Exception and LogByPath.Exception take a message, an exception, a parameter template like "page={0}" and its arguments. My guess is that the present code joins the message, the exception text and the template into one string and then runs string.Format over all of it. That would make any brace in a JSON message or exception text be read as a placeholder, which either throws a FormatException or garbles the entry. I could double the braces in the message and exception text before formatting, but that is fragile and easy to miss in one of the two paths. Formatting only the template with its arguments, then adding the message and exception text unchanged, fixes the cause in both.

The tests should call both entry points with braces in the message and in the exception. For Log.Exception, the test checks that the message is followed by CRLF and then "System.InvalidOperationException: {x}". For LogByPath.Exception, it checks that the exception text is followed by the "parameter:" line and then "page=3". Read the files through ReadShared, because the logger may still hold them open.